The bet-doubling and bet-restoring code in the game controller is hard to read because its names say the opposite of what they mean. A flag called `valid` is true when a seat is over its limit, so `if (!valid)` actually means "within limit". A variable called `seatPriceWin` holds the seat's current bet, not a winning. The limit checks switch on bare 1, 2 and 3 for the seat key length. I want the names to say what they hold, with game behaviour left exactly as it is, so the limit logic can be reviewed without misreading it.

In GameDC, the double-bet loop reads each seat's amount from `seatBetDict`, or from `groupBetDict` when the key is not in `seatBetDict`. It computes `doubledChips` as twice that amount and sets a boolean when `doubledChips` is greater than the limit that applies. RT1 has a fixed cap of 5000. GameJJ1 and Game16C have a fixed cap of 10000. Every other game uses `singleBetLimit`, `doubleBetLimit` or `tripleBetLimit`, chosen by the length of the seat key. When the boolean is false, the loop writes the doubled value back and adds the original amount to `chipCount`. Otherwise it copies the boolean into `maxBetFlag`. The restore path over `betArray` follows the same pattern with the raw bet. The odd/even placement builds a list of seat strings and then checks each one against the length-based limit, throwing `MaxLimitReachedException` if it is over.

None of this is broken. The trouble is in the names. The boolean is called `valid`, but it is set when the bet is over the limit, so every `!valid` reads backwards. I will rename it `overLimit` in both loops. Then `if (!overLimit)` means what it says, and `maxBetFlag = overLimit` becomes obviously correct. `seatPriceWin` becomes `currentBet`, which matches the comment saying the extra cost is the current amount. In `isGroupKey`, `flag` becomes `isGroup`, and `OArray` becomes `oddEvenSeats`. The comments that mention the old names need updating too, or they will describe variables that no longer exist.

The bare 1, 2 and 3 in the length switches should become named constants on `Constants`. C# needs compile-time constants for case labels, so these must be `const int` with the values 1, 2 and 3. I still need to confirm whether they already exist or have to be declared. I could have inverted the boolean into a true "valid" meaning instead. That would mean flipping every assignment and comparison, which is exactly the kind of edit that brings in a sign error. Renaming keeps each condition identical.

The sibling Game class has the same length switches and a `curSeatVal` accumulator, which is really the chips added by doubling. It should get the same treatment, `addedChips` and the same constants, so the two controllers read alike. I also need to check for any other `case 1:`/`case 2:`/`case 3:` switches on seat length that I have missed.

Some edge cases must keep their current behaviour. A seat key longer than three characters in the default branch matches no case, so `overLimit` stays false and the seat is doubled with no cap. The comparisons are strictly greater-than, so a doubled value equal to the limit is still allowed. The redundant `Clear()` on the freshly created list does nothing, and I am leaving it alone. The fixed caps for RT1, GameJJ1 and Game16C stay as they are.

Tests should show that behaviour is unchanged. Doubling a seat whose doubled value equals its limit should succeed, and one that goes over should leave the seat untouched and set `maxBetFlag`. `chipCount` should rise by the pre-doubling amount. Group keys should still be written back to `groupBetDict`. `isGroupKey` should return the same results for RT1 and GameJJ1 keys as before. The odd/even placement should still throw `MaxLimitReachedException` above each length limit.